Looking up the background download that belongs to an offline file by its guid does not work reliably. The lookup depends on cached state that may not be filled in, so it can report no operation even when the system has one running. The offline downloader also needs to let listeners know when syncing an item runs into an error, and the file carries usings it no longer needs.

Right now `GetOperationsAsync` bails out with null whenever `downloads` or `tasklist` is null. It only searches a list someone else was supposed to fill in earlier. If nothing has populated those yet, for example after a restart, a guid lookup fails even though the system still tracks the operation. I want the method to ask the system every time by calling `BackgroundDownloader.GetCurrentDownloadsAsync("offline")` into a local `tasklist`. The existing matching then runs over that, returning at most one operation and null when nothing matches. That is simpler than keeping a cache in sync with transfers that outlive the app. One thing still needs a look: whether offline downloads are really created in the "offline" group, since a mismatch would make every lookup come back empty.

Alongside this I need a public static `FileUpdatedEventHandler` event for sync errors on `OfflineDownloader`, so other code can subscribe to it. I'm also dropping the usings the file no longer uses (Base, Transfer, Popups). A test should pin down that a download started in that group is found by its guid string with no prior caching step, and that an unknown guid yields null rather than throwing.